When a track's details window opens, its album artwork sometimes fails to appear. Changing a track's star rating in the grid also leaves the old stars drawn until the cell repaints for some other reason. Both should show correctly straight away.

Right now the button handler creates the DetailsView, sets CurrentTrack and only then calls Show. Setting CurrentTrack starts the artwork loader. That loader now hands its picture to the UI thread through showArtwork, which checks InvokeRequired and calls BeginInvoke. Before the window is shown it probably has no handle yet, so the marshalled call can fail, or the check gives the wrong answer, and the picture is lost. Swapping the order, so Show runs first and CurrentTrack is set after it, means the handle exists when the loader hands the picture back. A loader that finishes after the window has closed still shows nothing, because showArtwork checks IsDisposed.

For the rating, the click handler changes currentTrack.Rating, but the stars are drawn from the track, so the cell keeps the old drawing. The fix is to call InvalidateCell with the clicked info.ColumnIndex and info.RowIndex. Redrawing only that cell is cheaper than refreshing the whole grid. A test should check that opening details shows the artwork, and that the rating cell repaints right after a click.